When I open one gift message, then another, some item cards in the gift detail panel are missing. A message that has few items hides the spare slots. A message opened after it with more items shows its items in those same slots, but they stay hidden. Every item should appear, whichever message was opened before.

In the gift info loader, each nonzero amount fills a card under child 1 of the item, at index count, as long as count is at most 2. It calls Card.SetItem and CloseTrigger on it. After the loop, the unused slots are hidden. Nothing ever makes a slot active again, so the existing comment is right: a later message with more items depends on those slots still being active. Once they are hidden, they stay hidden for good. That is the bug.

The simplest fix is to activate each slot as it is filled, just before SetItem. Another option is to reset all three slots to active at the start of each load. But turning a slot on where it is filled keeps the show and hide logic close together, and nothing is shown that would then be hidden again. I will update the comment to match. A test should load a message with one item and then one with three, and check that all three cards are active. It should also check that the reverse order still hides the spare slots.